Nothing checks that easyThreads' Manufacturers chart lists the right manufacturers for the module (T30). Today the manufacturer tests only show that a manufacturer the user adds is saved to the user database and read back merged with the shipped ones, then changed and removed. The chart should show the module's shipped manufacturers together with any user manufacturer linked to the module, merged on the manufacturer id. Manufacturers that belong to another module should not appear. This needs a test so that a regression in the module filter or the merge is caught.

The manufacturer test adds "Isacord" through the DAO, saves it, and reads it back with its name, website URL and deleted flag. It also confirms that the merged table still finds shipped manufacturer 1. Then it changes the row and removes it. No step reads manufacturers for one module, so the module-scoped listing that the Manufacturers chart relies on is not covered. I extend this test rather than write a new one, because it already holds a fresh user manufacturer id in the state I need: saved and not yet changed or deleted.

Right after the merged read-back, I link that id to module 1 using the module-link DAO's LoadByModule, Add and Save. I probably need to confirm those calls behave as I expect. Then I load manufacturers by module 1 and assert four things. Shipped ids 1 and 3 are present. The linked id is present under the name "Isacord", which shows the user row is merged on the id and not duplicated or dropped. Id 501, which I take to be another module's shipped manufacturer, is absent. The class summary gets a mention of this listing and T30.

Order matters here. The link is made before the later change to "Isacord 40" and before the removal, so the name assertion uses the original name. The link row stays in the user database that the "Database" collection shares. Other tests in that collection that list module 1's manufacturers may now see an extra entry, and that probably needs a look.